The enum members that the GIS components use are being renamed from all-caps or single-letter names, such as ResultSeverity.ERROR, TableType.TABLE and VisibilityLevel.I, to PascalCase names such as Error, Table and Internal. This file still refers to the old ResultSeverity name, so it will not compile. It needs to use the new name without changing any behaviour.

In the add, update and delete paths, this file catches exceptions from the internal operation. It first rolls back to the matching save point, AddSavePoint, UpdateSavePoint or DeleteSavePoint, and merges that rollback result. It then adds a new Result built with code 2031, 2032 or 2033, the severity ResultSeverity.ERROR and the exception. Once the enum member becomes Error, these three references no longer resolve. Keeping a deprecated ERROR alias on the enum is one option, but the other files are switching to Error, TableType.Table and VisibilityLevel.Internal outright. So the consistent fix is to update every call site to the new name and not keep a second spelling around.

Only the member name changes. The error codes, the order in which the rollback result is merged before the exception result, and the exception payload all stay the same. I should probably search the rest of the project for any remaining uses of ERROR, TABLE or the old visibility letters, including string-based or reflection use. A test should force an exception in each of add, update and delete. It should then assert that the result contains the rollback outcome followed by an Error-severity result carrying the expected code.